Several local variables and fields in the doll-dressing code have names that hide what they hold. In ShowChoices, the parsed number from a choice string such as "HAIR3" or "DRESSPRINT2" sits in a variable called temp. In the tap-to-move handling, the ground point the character walks to is called dif, as if it were a difference. In the dress controller, the saved starting positions of the hold and head anchors are named as if they held only a Z value. I want these names to say what the values are, with no change in behaviour.

In ShowChoices the code strips a prefix from the choice string and runs int.TryParse into an int called temp. It then passes that value to doll.SetDressTexture, SetDressModel, SetHairModel, SetFace, doll.play.SetEffect or doll.play.ChangeAction. Every one of these treats the number as an index, so index is the honest name. The branch order stays the same: DRESSPATTERN and DRESSPRINT are checked before DRESS. Renaming one local has no effect on which branch matches or on what happens when parsing fails.

The same kind of naming problem shows up in two other places, so I'm fixing them together. In PlayController, both raycast handlers build new Vector3(hit.point.x, 0, hit.point.z). They compare its distance to transform.position against 2 and then call MoveCharacter with it. That vector is a point on the ground, not a difference, so I'm calling it destination. In DressController, startingHoldZ and startingHeadZ store the full localPosition of princessHoldPos and princessHeadPos. Start writes them, and ResetDoll reads them back and also uses the hold value in the Vector3.zero guard. The names become startingHoldPos and startingHeadPos.

These are all local variables or private fields, so the usages I have to update are the ones inside each method or class. The DressController fields are private, so nothing outside the class can refer to them. Still, I want to search the project for the old names in case they appear anywhere else, such as another copy of these handlers. A rename like this needs no new test. The check is that the project compiles and that choosing options, tapping to move and resetting the doll behave exactly as before.